Reversing a popup while it is still sliding makes it jump: reopening during a close snaps it to the closed position before it slides back. It should turn around smoothly from where it stands, and asking for its current state should not interrupt a slide.

Right now `SetState` takes `m_vFrom` from the endpoint of the current `m_State`, not from the popup's actual position. Take a popup that is closing, at some point between 100 and 584, and reopen it. `m_vFrom` becomes `m_vClosePos`, so the caller places it there and it jumps. Calling with the state it already has is also wrong: `m_fMoveStartTime` becomes -1.0f and the endpoint is returned, so a slide that is under way probably snaps to its end.

The fix is to start from the state's endpoint and run it through `UpdatePosition`, which I expect yields the in-flight position while a slide is running. That value becomes both the return value and the new `m_vFrom`. The alternative, keeping endpoint-based starts and only refusing to restart, would still jump on a reversal. Only a real state change should touch `m_vFrom`, `m_vTo`, the start time and `m_State`. A same-state call should just report the current position and leave the slide alone.

The test should close the popup, step partway, and reopen it. It should check three things: no jump at the moment of reopening, movement back toward 100 after one step, and arrival at 100 in the end.